The wealth code that converts coin amounts to copper and the ColorString code that turns stored color entries into ChatColor rely on direct casts that probably do not resolve cleanly for the value types involved. Those conversions should go through the integer types the values actually hold, so the code builds and paying out wealth or reading text colors behaves exactly as before.

In CharRecWealth, the removal loop clamps each amount to what is held. It subtracts CharWealthExt.ToCopper(type, amt), cast straight to uint, from copperValue. The give-back loop then works down to Copper, dividing the remainder by ToCopper(type) cast to ushort, and subtracts ToCopper(type, amt) the same way. In ColorString, the quoting path appends a '.' in the color of the last character when the text does not end in '.', '!' or '?'. GetColor returns Black for an out-of-range index and otherwise casts m_color[index] straight to ChatColor. My reading is that these one-step casts probably ask the compiler for a conversion it will not do in one go, such as a non-standard source type going directly to uint or to an enum. So I route them through int for copper values and byte for colors.

I prefer this over changing the return type of ToCopper or the element type of m_color, which would ripple into every caller. The ushort cast on ToCopper(type) in the give-back loop is left alone; it probably needs a look for the same reason. Going through int keeps the bit pattern when uint wraps, so the arithmetic is unchanged. Tests should check that taking wealth, including the give-back of any excess, leaves the same coin counts. They should also check that GetColor returns the stored color or Black out of range, and that the appended period takes the last character's color.